When body-part materials are merged into one atlas, the packing step does not stop at a size that fits. It keeps growing until a pack fails, then reports success anyway. Atlases should use the first size that fits, and packing should report failure when nothing fits.

Today `try_pack` resets the packer to `START_SIZE` and packs. If the pack succeeds, it doubles one side and packs again, and it only breaks out when a pack fails. So the packer is left at a size that did not fit, and the caller reads that size for the atlas. The method also returns true unconditionally, so a total failure looks like success. The logic is inverted: growth should happen only while packing fails. I'll return true at the first successful pack, so the packer sits at the fitting size. If the loop runs out of its 100 passes, or growth gives up past `MAX_SIZE`, the method returns false. I'll leave the growth rule and its || condition alone.

Callers that ignored the result probably need a look now that false is possible. After a false return the packer is at an unusable size and must not be read. For a test, two 256×256 textures in "body" and "head" materials should merge into an atlas that is 512 wide, the starting size. `MaterialList` and its static `Get` are not public, so the test reaches them through reflection. It needs `pure.utils.material` for `ShaderProperty`.